The statistics deep copy has no test guarding that it keeps order, progress, transfer rate and the malware file count. A copy that silently resets any of these would misreport progress or hide malware detections, so we want a test that locks in that they carry over.

TransferStatistics exposes a DeepCopy that returns an ITransferStatistics, and it is built from a TransferRequest. Nothing in the test class checks that DeepCopy carries over the scalar fields that matter for reporting: Order, Progress, TransferRateMbps and TotalFilesIdentifiedAsMalware. I still need to look at DeepCopy itself to see whether it copies each of these by hand. If it does, a newly added field such as the malware count is easy to leave out, and the copy would then report zero without any error.

The change is test-only, in the existing xUnit style of the class. I set distinct, non-default values on all four properties: 2, 50, 12.5 and 1. That way, a missing assignment shows up as a default value and fails the test. I read them back through the interface and compare them as one tuple, so a single assertion pins all four fields together. The literals need the right types, double for the two rates and long for the count, or the tuple comparison fails on type and not on value. No production code changes.